The HART GUI factory methods, and the simulation and totalizer controls they build, still reference the DTM private-functions interfaces under the MIDETRA namespace. The host framework now exposes the same interfaces under IKS.DTM.PrivateFunctions. That covers the function argument, app environment, extern GUI control, communication and validate-type definitions. Until the references move, these screens cannot be built or loaded against the current framework. Retarget every reference to the IKS namespace, in the imports and in the fully qualified types alike. Keep the public factory signatures, argument handling and error behaviour otherwise unchanged.

Right now the Methods class imports MIDETRA.DTM.PrivateFunctions. Each shared factory spells out the MIDETRA namespace in full in its signature. That covers HARTCurrentOutputSimulation, HARTCurrentOutputCalibration, HARTDiagnosis, HARTDiagnosisOverview, HARTFlowSimulation, HARTTemperatureSimulation, HARTGenericSimulation and HARTTotSimulation. Each one takes an array of IFunctionArgument and an IAppEnvironment and returns an IExternGUIControl. Inside a Try it constructs the matching control, such as CFlowSimulation, CTempSimulation or CGenericSimulation, from those two arguments.

The need is purely a namespace move. The private-functions interfaces now live under IKS.DTM.PrivateFunctions, so every MIDETRA-qualified reference has to follow. The factories are the entry points the host resolves, so their parameter and return types must name the interfaces the host actually passes and expects. If only the Imports line changes, the fully qualified MIDETRA names in the signatures still fail to resolve. So I replace both the import and every explicit qualification.

I could also strip the qualifications and rely on the import, which would make a future move a one-line change. I keep the fully qualified form, just retargeted to IKS. The existing style deliberately qualifies these types, probably to avoid clashes with similarly named types from JALDETO.GUI, which is also imported. A style change mixed into a namespace migration also makes review harder. Method bodies, comments, region markers and the Try blocks stay exactly as they are.

The same migration has to reach the classes these factories construct, or the constructor calls will not type-check. CSimulationBaseGUI and CSimulationBaseComm need their imports and constructor parameters moved. CSimulationBaseComm also has its m_Communication field, the local FctArgs and ValueArgs arrays and the GetSimulationParams return type to move. CHARTCurrentOutputSimulation2 needs its constructor, the openConnection call using TValidateType.ValidateByEnter, and the CommTransactionsFinishedWithError handler parameter moved. TotalizerFunctions needs its constructor and the ArgData and ArgHeader structure fields moved. The diagnosis, flow, temperature, generic and calibration controls probably need the same treatment, but I still have to search the whole project for any remaining MIDETRA reference. That includes designer files and project references, where the assembly reference itself probably needs swapping too.

Edge cases are mostly about completeness. A single missed qualified name in a signature gives a type-mismatch build error, which is noisy and easy to catch. A missed reference in a rarely used event handler is caught too, because Handles clauses tie signatures to base-class events. Under Option Strict, an argument array typed with the old namespace will not convert implicitly, so the compiler should flag any leftovers. Reflection-based lookup, given the System.Reflection import, may depend on method names rather than types. Since the names do not change, host registration by name should keep working, though the host configuration is worth a look.

For testing, the key check is that a project-wide search for MIDETRA finds nothing and the solution builds against the IKS assembly. Beyond that, a host-driven smoke test should call each factory with a valid argument array and environment and confirm it returns a non-Nothing control. It should also pass the calibration wizard an argument count other than five or seven-plus to confirm the error path is unchanged. A simulation start and stop should still open and release the connection through the retyped ICommunication.